On the equip-stone list screen, slot availability follows the gauntlet's table ID instead of its grade, so players can open slots they shouldn't have, or find slots locked that they should have. The follow-up step that needs every stone slot filled also never runs when the last empty slot is the one being equipped right now. Both need fixing so slot access and the all-filled outcome match what the player sees.

In OnButtonEquip, any slot number below 99 is refused when the equipped gauntlet's tableID is less than num. A table ID is a row key, not a progression level, so that gate only works when IDs happen to line up with grades. The unlock should depend on equipGauntlet.grade: slot num is usable while grade + 1 is not less than num, which means grade 0 opens slot 1. The 99-and-above path keeps skipping this check. I still need to confirm the grade is zero-based before I trust the off-by-one.

Further down, the code returns early if any nStoneSlotInfo slot_equip, or the left or right iStone slot_equip, is not enabled. The slot being equipped in this pass (selectSlot, with nStone index i mapping to i + 1) probably isn't marked enabled yet. So filling the last gap never gets past the check. I'll exempt the selected slot from each test, using UserInfoTF.LEFT_ISTONE_SLOT and RIGHT_ISTONE_SLOT for the iStones. Tests should cover a grade-based unlock at the boundary, equipping the final nStone slot, and equipping the final iStone slot on each side.